The minimap manager script is hard to read and maintain because its private fields have terse, meaningless names. Single letters hold the tag list, the per-tag object arrays, a running count and a total count. Other fields are the abbreviation for the minimap background, a texture called "text", and an array called "tempI" that holds cumulative offsets. Anyone changing how targets are collected has to reverse-engineer each field first. The two arrow-follow scripts have the same misleading texture name. I want descriptive names throughout, with no change to how the minimap, arrows or colours behave in play or in the inspector.

Today miniMapManager's Start finds the minimap camera, sets its orthographic size to BackgroundSize, finds the background object by its "MiniMapBackground" tag, and scales it by BackgroundSize / 5. In Update it builds a white texture for MainArrow. It copies TargetsTagNames into `a`, or falls back to just "Player". It counts every tagged object into `c`, then fills `go[h]` per tag and accumulates `b`, storing each running total in `tempI[h]` so the next tag's objects start at `tempI[h-1]` in Targets. It then creates one arrow per target with a randomly coloured texture held in `text`. When EditBGSize is set it rescales `MMBG` every frame. The logic works, but the names tell a reader nothing. `b` and `c` in particular look interchangeable even though one is a running offset and the other the final array size.

The fix is a rename of private fields only. `a` becomes tagNames, `go` becomes taggedObjects, `tempI` becomes tagEnds, `b` becomes runningTotal, `c` becomes totalSizeOfTargets, `MMBG` becomes miniMapBackground, and `text` becomes texture. The name tagEnds fits because each entry is the index one past that tag's last slot. The existing comment about tags with 2 and 3 objects giving {2, 5} then reads naturally, and I update it to use the new name. The count-pass comment and the background-scale comment stay accurate as they are.

I could go further. `b` and `c` could become locals, the second FindGameObjectsWithTag call per tag could be folded into one, and the h == 0 branch could be merged with the offset branch. I am deliberately not doing any of that here. Mixing structural edits into a rename makes review harder and risks changing behaviour in a way that would be difficult to spot. Keeping this purely mechanical means every edited line should read the same once the names are swapped back. Any restructuring can follow separately with its own review.

The public fields, including TargetsTagNames, BackgroundSize, mat, starting, miniMapRadius and EditBGSize, keep their names. That matters because Unity serializes public fields by name, and renaming them would silently drop values already set in scenes and prefabs. The renamed fields have no access modifier, so they are private and not serialized. Renaming them should not touch any saved data. Since they are private, no other class can reference them directly. It is still worth a quick search for string-based access such as reflection, though I expect none.

For consistency, MainArrowFollow and EnemyArrowsFollow each have their own private `text` Texture2D, used the same way: created once at 512 by 512, filled with a grey fill colour, and applied. I rename that to texture in both so the three scripts read alike. Their fill colours, alpha values and the OneUpdate guard stay exactly as they are.

To check it, the project has to compile cleanly; a missed reference would surface immediately as an error. In play mode, the minimap background should scale as before, including live rescaling when EditBGSize is on. The main arrow should still be white. There should be exactly one enemy arrow per object across all configured tags, or per "Player" object when the list is empty. Each enemy arrow should still take one of the random colours. Inspector values on existing scenes should survive unchanged.